The decodable-book story activity no longer lines up with the shared book-segment type and the page APIs it calls. It still uses its own segment names for "first segment" and "unknown segment". It also passes old named arguments when bolding a later occurrence of a glossary word and when checking whether a click hit a given occurrence. Sibling activities now use one common vocabulary for segments. This activity should use it too, with the same behaviour as before: cover handling, DBS117/DBS120/DBS129 prompts, button choice and book 3014's second-occurrence "rights" handling.

Today this activity branches on `_bookSegment` in several states using two activity-specific values. `White_StoryComp_1` marks the first segment: it starts from the cover, may be cover-only when `_endPage` is 0, gets DBS117 on a first-ever run, and with `_endPage` 0 skips straight to `READABLE_RAS_STATE_LETS_GO`. `Unknown` shares the cover start and the DBS120 first-page prompt with the first segment. On its own, it selects the DBS_129 timeout that flashes Next, and it makes the glossary box toggle Next instead of Info. The other DecodableBooks activities are being moved off their own names (`None`/`Two`, `SEGMENT_3`, `Beginning`) onto a shared pair, `Full` and `Mid`. Once that happens, this file's references probably no longer resolve, and it has to follow.

The mapping is the judgement call. The first segment is the one that owns the cover and can be cover-only, which is exactly what the siblings now express as `Full`. The branch on `_bookSegment != BookSegment.Full || _endPage != 0` matches the other activity's page-preload guard word for word. The "unknown" segment is the one that gets the DBS_129 timeout and the alternate nav button, which is what the siblings attach to `Mid`. So I map `White_StoryComp_1` to `Full` and `Unknown` to `Mid` everywhere. I keep every condition's shape: equality versus inequality, `||` versus `&&`, and the `_endPage != 0` or `== 0` clauses. That way the control flow is identical. I could add aliases to the enum instead, but that keeps two vocabularies alive, and the point is one name per meaning across the activities.

The same file also calls two page APIs with named arguments whose names have changed. `BoldText` now takes `instance` rather than `occurrence`. The word-match helper on `_page` now takes `targetOccurrence` and `wordOccurrence` in place of `occurrenceInTarget` and `occurrenceInClick`. These are pure renames at the call site. Book 3014 still bolds "rights" at its second occurrence on page 4. The click check still accepts occurrence 1, or occurrence 2 for that book. I pass the same values (1, 2, `clickedInstance`) under the new names, and I should confirm the parameter order and meaning are unchanged in the page class.

Edge cases sit where the two values overlap. Cover start and DBS120 apply to both `Full` and `Mid`. DBS117 and the cover-only shortcut apply to `Full` alone, and the timeout and Next/Info choice apply to `Mid` alone. If another segment value exists, it keeps falling to the non-cover path and the Info button, as before. I also need to check the enum's declaration. If another value shares an underlying number with `Full` or `Mid`, or persisted data stores segments by name, something outside this file may still need attention. The nearby comments still say "first segment" and "unknown one". They remain roughly accurate descriptions but are worth a glance.

Beyond this file, the sibling activities are being updated in the same pass. They also drop now-unneeded `using` directives and optional arguments to `NavBar` and audio calls. Anything else in the project that names the old segment values or the old parameter names has to be found by building the whole solution, not just this activity.

A test should pin down the per-segment behaviour rather than the names. For a `Full` book with `_endPage` 0, it should check that no next page is built and that state 4 jumps to lets-go. For `Full` on a first-ever run, DBS117 should be queued. For `Mid`, the timeout audio should be DBS_129 and Next should be enabled rather than Info. Book 3014, page 4, should bold the second "rights" and accept a click on it.